When a level hands on to the next one before its replay capture has finished closing, the wrong video can get uploaded to Killstagram, or the still-draining capture can be cut off by the new one. Each finished capture should be closed cleanly and uploaded as its own file, whatever level is current by then.

Today StartNewCapture closes any current encoder stream right away, even while IsCaptureEnding is still true and the old capture is draining its frames. CloseStreamAndUpload then calls UploadCurrentReplayToKillstagram without an argument, and that method looks the video up with GetMostRecentReplayPathForCurrentLevel. If the level has already changed, that lookup probably finds a different level's file. The fix is to capture _currentOutputPath into a local at the start of closing and pass it through, so the upload uses exactly the file just written. Likewise, StartNewCapture re-enqueues itself on the DelayedInvokeMarshal while a capture is ending, rather than tearing the stream down mid-drain.

That deferral lets the queued close run first. It also means a close can be left queued after the capture it was meant for has already been closed. So CloseStreamAndUpload returns early when IsCaptureEnding is false, which avoids a second upload. Callers of UploadCurrentReplayToKillstagram elsewhere still need checking for the new signature. A test should start a new capture while the previous one is ending and then assert two things: that capture's own path is uploaded, and it is uploaded exactly once.